In HeaderHandler, the two places that build a whitespace-free town key for the "entered_town_" Playstream events pass an explicit type argument to ToArray on a character query. That argument is redundant noise. The calls should be tidied to read naturally, with the event names unchanged.

HeaderHandler strips whitespace from townName with a LINQ query over ToCharArray and turns the result into a string to form the "entered_town_{0}" event key. It does this in two branches: one sets the key into townKey, and the branch whose subtitle is "COMPANY AWAITS" sets it into townKey2. Both call ToArray<char>() with the type spelled out. The query already selects char values, so the compiler infers the same type. The explicit argument only adds clutter, and it makes the two near-identical blocks look more unusual than they are.

I am only dropping the type argument in both spots. The resulting char array, the string built from it and the event names stay exactly the same. I am leaving the duplicated key-building logic as it is, so this stays a readability change with no behavioural risk. A test, if any, should confirm that a name with spaces, such as "Old Mill", still yields the event "entered_town_OldMill".